Several local names in the map editor code are hard to read and in places misleading. A parent control lookup result is called as if it were a font or form, the LSB text holder has a garbled name, and the two loop bounds in the map warning check give no hint that they are the column and row counts. Sibling code has similar cases, such as a misspelt form parameter, row counts named as row heights, a zero-line flag with an unrelated name, and garbled width and height names. Rename them for readability, with no change in behaviour.

This is a naming cleanup and nothing more. Everything that runs should stay the same, and only local variables, one constructor parameter and a comment that refers to an old name change. In this file the result of CommonFunc.FindParentCtrl is held in a variable called fontrm, in both the init path that looks for the Form_EditMain and the visibility handler that looks for the TabCtrol. The name suggests a font or a form, but the value is just whatever parent control the lookup finds. I rename it to parentCtrl in both places. The null checks, the as casts, the SetScrollStatus call and the Tag assignment stay exactly as they are.

In the grid setup, xsblstr holds the LSB text for X, then Y, then Map. Each time it is tested for the decimal separator to set DecimalPointEnable_X, _Y and _Map. The name looks like a jumble of "lsb str", so lsbStr is the obvious replacement. I keep the single reused variable rather than splitting it into three, because reassigning it is harmless, and splitting it would change the shape of the code for no gain.

WarningCheck is the one where the old names do harm. Alls is m_X.m_nNum + 2 and Alus is m_Y.m_nNum + 2. The outer index i feeds GetXGridData and the flat index is j * Alls + i, so Alls is the row width, meaning the column count, and Alus is the row count. I name them colCount and rowCount. The comment above the index computation names the row width explicitly, so it has to follow the rename, or it will point at a name that no longer exists. The loop bounds keep their strict less-than comparisons, and the index formula does not change.

The related edits elsewhere follow the same rule. The ZALLALORSetting constructor parameter mainFrom becomes mainForm, and the field it is stored into already uses that spelling. In the tab move code, nOldRowHeight and nNewRowHeight actually capture RowCount, so they become nOldRowCount and nNewRowCount. The flag that records whether the slider range spans zero, set when m_nUpperLimit >= 0 and m_nLowerLimit <= 0, is called b_screw, and bDrawZeroLine says what it controls. In the slider layout code, woth and heit become width and height.

The risk in a pure rename is collision or shadowing. C# is case-sensitive, so locals named width and height do not clash with the control's Width and Height properties. I still need to make sure neither method already declares a local or parameter with those names. The same goes for parentCtrl, lsbStr, colCount and rowCount in their methods. A conflict would show up as a compile error, not as a silent change. The one quiet hazard is a missed occurrence that happens to match a field, so I will rename each variable everywhere within its method and confirm nothing outside those methods refers to it.

No new test is needed for behaviour. The build is the main check, and the existing behaviour should hold without change. WarningCheck should give the same true or false result on the same map data, with the same row-major indexing. The three decimal-point enable flags should follow the LSB text exactly as before. The parent lookup should still set _editMain before m_bInitFinished becomes true, and the zero line should appear only when the range includes 0. If any WarningCheck or slider layout tests exist, they should pass unmodified.